When access for an access role is replaced for application groups that already have entries, the cleanup DELETE does not target the right element ids. The step that should remove the role's existing access rows for those groups' elements needs to build its id list from the actual ApplicationElementId values so stale access is removed before reinsertion.

Right now the branch that runs when `Db.ExistsAsync(sq)` is true passes the `Db.From<ApplicationElementApplicationGroupStructure>()` query builder directly to `string.Join(",", ...)`. The comment even admits it relies on the builder's string form, and the ids are never fetched. So `inClause` becomes whatever the builder renders to, not a list of element ids. The `IN (...)` in the raw `DELETE asa FROM ApplicationStructureAccess ...` then does not match the intended elements. The old rows for `request.AccessRoleId` probably survive or the statement fails.

I'll run the same filtered `SelectDistinct` query through `Db.ColumnAsync<int?>` to get the element ids, drop nulls since `ApplicationElementId` is nullable, and join those. I'm keeping the raw SQL statement and its `DELETE ... INNER JOIN` as they are; only the list source changes.

One edge case is an empty result. That produces `IN ()`, which is invalid SQL, so it probably needs a guard or a check whether the existence test makes it impossible.

A test should seed groups with elements and existing access rows for the role, call the method, and assert that only that role's rows for those elements are removed.